The battle component subscribes to the global sound setting's change event when it starts and never unsubscribes. Once the component is destroyed, for example when a battle ends, the handler stays attached and keeps firing against a dead object. This leaks the object. Sound toggles should only reach live components.

In Start, the component reads Settings.SOUND.IsEnabled() into _animationSound. It then adds an anonymous lambda to Settings.SOUND.Changed. Because that lambda is never stored, nothing can remove it later. Settings.SOUND is probably a long-lived static, so each battle instance stays referenced after Unity destroys it. Every later toggle writes to a destroyed component, and each new battle adds one more stale handler.

The fix is to keep the delegate in a field typed as Settings.SettingChanged, subscribe with it, and unsubscribe in OnDestroy. A fresh lambda with the same body would not remove the original. I still need to check that SettingChanged is the exact delegate type of the Changed event. One edge case: if Start throws because no CameraShaker is found, the field is still null when OnDestroy runs. Removing a null delegate from an event is a no-op, so that is fine. A test should destroy the component, toggle SOUND, and assert that no handler from it still runs.